The range attack in WeapUtil misbehaves. It ignores the radius the caller passes and always sweeps a fixed width, so it hits things outside the intended area. It also fires on every hit instead of stopping at attackNum, so it damages more targets than the weapon allows. Both limits need to be respected.

Right now AttackCheckRange sweeps a capsule from the eye position one unit along eyeTran.forward. It passes the literal 3 as the capsule radius, so the radius parameter has no effect. It does compute result as the smaller of all.Length and attackNum, but the loop then runs to all.Length, so result is never used and every hit gets the callback. The fix is to pass radius to CapsuleCastAll and loop to result. Rewriting the loop with a break or sorting by distance would be a bigger change than these two bugs need. Note that CapsuleCastAll gives hits in no particular order, so capping at attackNum keeps an arbitrary subset. That may be worth looking at later.

A test should place colliders on the target layer at 0, 0.6 and 2.2 to the side of a point ahead of the eye. With radius 1 and attackNum 6, only the first two should be hit. With attackNum 1, exactly one callback should fire.